Splitting a list into groups of a given size gives wrong groups. Each group contains every count-th item from its starting point instead of a contiguous run. With five items and a count of 2 it returns {0,2,4}, {2,4}, {4}. It should return {0,1}, {2,3}, {4}, so that chunked processing and paging see each item exactly once. The stray doc comment placed above the index-of helper should also sit on the method it describes.

Split walks i from 0 upward in steps of count and yields source.Skip(i, count) at each step. That call resolves to our own two-argument Skip extension, which yields source[start], source[start + step] and so on. It does not take a contiguous slice. So the groups overlap and each one runs to the end of the list. I want the LINQ meaning instead: skip i items, then take count. That means importing System.Linq and calling Skip(i).Take(count). The single-argument Skip cannot bind to our extension, so there is no ambiguity. I am keeping the strided Skip, because something else probably calls it. Its doc comment currently sits stacked above the IndexOf-style helper's summary, and it belongs directly on Skip. The Split summary gets rewritten to describe consecutive groups.

A test should check that five items with a count of 2 give {0,1}, {2,3}, {4}. It should also check that an exact multiple has no trailing empty group, and that an empty list yields no groups. Take is lazy over the list, so mutating the list before enumeration would change the results, the same as the old code.